On the pig entry screen, a breeding-entry record or sty move left over from an earlier save can still be attached when the next pig is entered with a different entry type. Each save should carry only records built for that pig. Also, the date check's error message states the rule backwards.

Right now insertChange and insertMoveSty are set to null only inside the branch where the selected item in comboBoxEdit7 has _key of 1. When any other entry type is chosen, neither field is reset. If the form has already saved a pig, those fields still hold the earlier objects, and the later save code probably picks them up. I'll do the reset just before the _key check so that both fields start out null on every pass. The branch that fills them still assigns one of them based on comboBoxEdit8's index, so nothing changes for the breeding path.

The date check throws when dateEdit3 (the change date) is earlier than dateEdit1 (the birth date). Its message says the birth time cannot be less than the change time, which is the reverse of the rule. I'll reword it to say the change time cannot be less than the birth time. A test should do two saves in a row, the first with _key 1 and the second with another type, and check that the second save carries no change record and no sty move. It should also check that a change date before the birth date raises the corrected message.